Method/parameter info for qualified calls is wrong today. When the cursor follows something like System.Math.Max, the lookup gets the current name followed by the prior names in reverse. The compiler never resolves that order, so no overloads appear. The lookup should send the fully qualified path, outermost part first, so that parameter help works for qualified calls.

Right now the names list starts with the current name. When PriorNames is non-empty and Utilities.endsWithOperator(positionalInfo.Text) is true, it appends PriorNames reversed. For "System.Math.Max" that gives ["Max"; "Math"; "System"]. The old comment calls these "extra candidates", but document.GetMethods treats the list as a single qualified path. The path has to go outermost first, ["System"; "Math"; "Max"], so the reversed tail can't resolve. The fix is to insert PriorNames unreversed at the front of the list, ahead of name.

This assumes PriorNames already runs outermost to innermost. The logging call passes it straight to priorsFormat, so I should check how it is built before depending on that. The guard stays the same, and a bare name with no priors still sends just [name]. I'm rewriting the comment so it doesn't keep describing the list as candidates. A test should pin the exact array given to GetMethods for a dotted call, and also the single-name case.